The create endpoints across the controllers name the 201 envelope code in many different ways: Status201Created, Created_201, CREATED, StatusCode201, _201, _201_Created and Created201. This controller's Insert and BulkInsert should use the single agreed member, so that all controllers read alike and compile against one enum spelling.

Insert and BulkInsert here both return StatusCode(StatusCodes.Status201Created, ...). The envelope is built with ResponseCode.StatusCodeEnum.Status201Created. Other controllers reach the same enum through different names for the 201 member, and some import ResponseCode with a plain using as though it were a namespace. The fix is to settle on StatusCodeEnum.Created everywhere. I switch both calls in this file to ResponseCode.StatusCodeEnum.Created. The HTTP status argument stays StatusCodes.Status201Created, so the HTTP status and the envelope code still agree on 201, as the surrounding comments require. I keep the ResponseCode qualifier instead of adding a using static, because that matches how this file already refers to it.

Other names for the 201 member, and any using lines that treat ResponseCode as a namespace, probably have to be replaced in the remaining controllers too, or the build fails. A test should check that both endpoints return HTTP 201 with an envelope code of Created.